The city line's production-turn lookup passes its shared scratch list to QueueGuiItem.GetConstructionTurnInfos through an explicit IList cast, which only adds noise. The call should read plainly without it, and the turn count, percentage and stock shown must stay exactly the same.

Today the row clears the static CityLine.emptyList so no row sees another row's stocks, then calls GetConstructionTurnInfos. It passes the list cast to IList<ConstructionResourceStock> and reads back the turn count, production percent, production stock and the buyout flag. The turn text then uses Mathf.Max(1, num4), so it never shows less than 1. The cast is probably redundant: emptyList's declared type most likely already implements IList<ConstructionResourceStock>, so the implicit conversion is enough. I still need to check the field's declaration and the method's parameter type to confirm the call compiles and binds to the same overload.

I'm dropping the cast at the call site rather than redeclaring the field as an interface type, because the field is also cleared before every call and is fine as it is. Nothing else about the call changes: the clearing, the comment saying the list is not safe to use from more than one thread, the out parameters and the clamp all stay. A check should confirm that the build succeeds and that the turn text is still at least 1. It should also confirm that two rows shown one after the other do not share stock entries.